The person search only marks one person in the whole result as having an arrest with show code 'S'. Every other person with such an arrest shows no code, so the flag is effectively random. Every matching person should show the code. People with several qualifying arrests should still appear only once, and people without one should be unaffected.

Both person queries left join MNI to a derived table over vwsc_Arr_Per, filtered to SHOWCODE = 'S'. That derived table uses top 1 and has no correlation to the outer row and no ORDER BY. So it yields one arbitrary arrest-person row for the entire table, not one per person. The join, probably on ECSOID, can then match at most one MNI record. Dropping top 1 on its own would fix the matching, but a person with several 'S' arrests would then multiply their MNI row.

The subquery selects only ECSOID and SHOWCODE, and SHOWCODE is fixed by the filter. Making it select distinct therefore gives exactly one row per qualifying ECSOID. That keeps each outer row single while flagging everyone who qualifies. An OUTER APPLY or EXISTS rewrite would also work, but distinct keeps the current join shape and any remaining subquery filters untouched. The same pattern appears in both queries, so both need the same fix. A test should check three things: two different people with 'S' arrests both get the code, a person with multiple 'S' arrests appears once, and a person with none still comes back with a null code.